The test host can only launch the installed supervisor binary directly, so the tray program cannot be exercised end to end. Tests need to run the built tray, which starts the supervisor itself, under a virtual display on the same prepared data folder, home and admin key.

Right now `SupervisorHost.Start()` hard-codes `artifacts/install/supervisor/NorvaNo.Supervisor` under the repository root. It sets that binary as the `ProcessStartInfo` file name, appends `--data-dir` with the data folder, and sets `HOME`. Tray tests need everything else the host already does: the data directory the wizard would leave, the home with its keyring, `WaitReadyAsync`, `Control`, and the descendant listing. What they need in place of the supervisor is a different program, `artifacts/install/NorvaNo`, and that program needs a display, so it has to run through `xvfb-run` with its own arguments.

I'll add an optional `program` parameter whose default is the current supervisor path, so existing callers stay the same. I'll also take a `params` wrapper. The final command is the wrapper with the program path appended. The first element becomes the executable, and every later element goes into `ArgumentList` ahead of `--data-dir`, so xvfb's options such as `-s` with `-screen 0 1280x800x24` are passed without shell quoting. `Path.Combine` returns the second path when it is absolute, so a copied install tree elsewhere also works. I'll pin this down with tests: the tray starts the supervisor, a second launch exits with 0, a restart brings a new gateway, and a missing gateway shows the startup error in the tray log.